Tag subscriptions across the graphics controls and the report engine each pass a different event/tag type pair when creating events, and the tag validation check compares against an error key that does not match the one used to mean "no error". I want all of them to use one uniform event kind and the correct "no error" key, so that subscriptions and validation behave consistently.

In this control, activating a method subscription creates `TriggerEvent` with `EngEventType.CymezaTags` and `TagEventType.WhenBrowsing`. Every other subscriber does the same thing with a pair of its own, though two in one file share Event/Subscribe: INTERNAL/PROPERTY, Main/ConfigChanged, Publish/State, Tag/ValueChanged and so on. I am settling on `EngEventType.Simple` with `TagEventType.Asynchronous` everywhere, including the `ReportEngine` call that casts the result to `ITagEvent`. I am not adding a per-caller mapping, because callers already tell events apart by `Id` and `Info`, not by the type pair.

The validation loop compares `ErrorCode.Key` against `EnumTagStringErrors.Valid`, but the enum's success key should be `NoError`. If it isn't, valid tags get reported, or the code simply fails to match. The loop still stops after the first invalid tag.

The other call sites still need a look to make sure every caller uses the new pair. Tests should pin down that a valid tag string produces no message and an invalid one produces exactly one, and that subscribed handlers still receive events with the expected `Id`.